Several UI tests paste the same long script to get into a quest battle: click a dungeon button on the act 1 map, tap a partner on the prepare screen, press Begin, then send Attack up to ten times until the battle request goes out. When a panel path or timing changes, every copy has to be edited. The mission test should use the shared test-runner steps instead, so these details live in one place.

After "GoTo" lands on the Quest page, this test clicks SmallButtonContainer/2 on map_1-1 through its own `Map` constant. It then presses and releases NPC(Clone) on the PreparePanel, sends Prepare Begin, and loops up to ten times on BattleManager/AttackButton while `BattleManager.instance.RequestSent` is false. The test-runner helper already has `EnterQuestBattle`. It only clicks the Quest menu when `Navigation.instance.Current` is not Quest, so calling it here after the Quest-page assertion skips that click. It then clicks the dungeon on the act's map, taps the partner, begins, and asserts the Battle level loaded. That extra assertion is a small gain. I'm replacing the inline script with `EnterQuestBattle()` and `AttackUntilTheEnd()`. I still need to confirm that the defaults really are act 1, dungeon 2 and NPC(Clone). I also need to confirm that `AttackUntilTheEnd` keeps the same stop-on-`RequestSent` loop, so the result-panel click and reward-button assertion still follow a finished battle.

Once the inline map click is gone, `Map` has no users and can be removed. The same cleanup applies to two other tests. The guest test enters dungeon 2 with Guest(Clone). The story test is already on the prepare screen, so it needs only the partner tap and Begin. That is why I'm splitting that half of `EnterQuestBattle` out as `BeginWith(partner)`, rather than calling the full helper there.